The level templates for the floor, coin and enemy each build a visible inner part (the piece the player and the killer touch) by hand. The code creates a full template, reparents it under the outer template, resets its position and then attaches components. The coin even finds its inner part again through GetChild(0). This repeated boilerplate is easy to get wrong and hard to read. I want these inner parts built the same way in one short call, with the same names, tags and trigger box sizes as today, so that adding or adjusting a template stays simple.

Right now the floor, coin and enemy templates each call Template a second time to make their inner part. Template places the object at (-10, y) and adds a trigger box through Box when a width is given. The caller then does SetParent to the outer template and zeroes localPosition. The floor and enemy parts also get an Animator and a SpriteRenderer through Add<T>, and the coin part gets an Animator. The coin is the clumsiest case: it reparents inline, then reaches back with l.coin.transform.GetChild(0) twice to set the position and add the Animator. That only works while the coin has exactly that one child at index 0.

I'll add a small helper in the static Scenes class that takes the parent template, a name, a tag and a width and height. It creates a new GameObject with that name and tag, parents it to the template's transform, gives it a trigger Box of the given size and returns it. That returned reference removes the GetChild lookup. It also means the inner part no longer goes through Template's y offset, which only mattered until the parent reset it. I could have passed a parent into Template itself, but Template's job is positioning a top-level template at (-10, y), and mixing the two roles would blur it. The names, tags and box sizes stay exactly as they are: "Floor" 1.2×0.2, "Coin" 0.4×0.4, "Enemy" 0.6×0.5.

For the components on these children I'll call AddComponent directly, as the energy and enemy templates already do. Add<T> is still used for the spring. I should check what Add<T> does before relying on it being a plain wrapper. Floor and Enemy are still attached where they were: Script<Floor> on the outer floor and Script<Enemy> on the monster child. A check should confirm that each of the three templates has exactly one child with the right tag and a trigger collider of the listed size. It should also confirm that the child sits at the template's origin, since the helper no longer sets localPosition itself.